In the MBS-DALI external form, changing one gear's ECG type wipes the signals of every device on that port, including other gears and broadcast signals, and only rebuilds the edited gear's signals. Changing a gear's type should leave every other device's signals untouched.

Today, when the selected ECG is enabled and its type changes, the loop deletes every DaliObject whose PortIndex matches the port. Then CreateDeviceSignals recreates signals for the selected ECG only. The existing comment already admits this mismatch, so any other gear, group or broadcast signal on the port is silently lost. The fix is to narrow the delete to the set that gets recreated: objects on this port with EcgIndex equal to selectedDevice and Type ECG or ERROR. I include ERROR because the gear's error signal belongs to it, and it probably comes back from CreateDeviceSignals, since the test expects exactly one afterwards. I keep the descending ConfigID order for deletion.

A test should add two gears, check their parent node in the tree and change the first gear from LED to fluorescent through cb_ecgType_Validated. It should then check that signals for other EcgIndex values, including ECG 1 and BDCAST, are unchanged, that gear 0 has a single ERROR signal, and that its signal count changed.